The job panel's reward claiming records each granted currency in its acquired-rewards data under a hard-coded number: 50001, 50002, 50003 or 50004. These numbers repeat across the project: the job table, the asset display and the funnel table use the same kind of magic IDs. Nothing ties them to the currency type they stand for, so the code is hard to read. If an ID is ever renumbered, these places silently drift out of sync. I want the panel to express these keys in terms of the currency types themselves. Players should see the same rewards as today.

In `JopPanel`, there are two places where reward data is claimed. Each one loops over `rewardData` and casts `rewardData[j][0]` to `EnumConfig.CurrencyType`. For Gold, Diamond, Chip and Gasoline, it calls `RoleDataManager.Instance.AddCurrency` with that type and then adds an entry to `acquireData`. The key of that entry is a bare literal, 50001 through 50004, and the value is the amount. The `Null` case does nothing. The switch already treats the first element as a `CurrencyType`. So the literal keys are probably just the enum's underlying values written out by hand. `JobTable` builds its reward pairs with those same literals as the first element, which supports that. I'll confirm the enum values before relying on it.

The fix is to derive the key from the currency type itself, as `(int)EnumConfig.CurrencyType.Gold` and so on. I considered reusing the switched value directly as the key, for example by casting `rewardData[j][0]`. It is shorter, but it hides which currency each branch records. It also couples the key to whatever the data row happens to carry. An explicit enum per branch keeps each case self-describing and matches the style used in the other files I'm touching. There, `AssetController`'s `types` array, `JobTable`'s reward list and `FunnelTable`'s switch cases get the same treatment.

The two blocks in this file are near-duplicates, so both must change identically. Otherwise one claim path would key differently from the other. The cast has to be `int` here because `acquireData`'s key is an int. In `JobTable` the equivalent is a `long` cast, since the reward arrays there are `long[]`. Whatever consumes `acquireData` probably looks up icons or labels by these IDs, much like `AssetController` pairs its type IDs with icon names. That makes preserving the exact numeric values the whole point. The `Null` branch and the `AddCurrency` calls stay as they are.

A test should claim a job reward that contains each of the four currencies. It should then assert that `acquireData` holds exactly the keys the display side expects, paired with the granted amounts. It should also check that the currency totals in `RoleDataManager` rise by the same amounts. This must run through both claim paths, so the two blocks are pinned to agree. A compile-time or startup check that each `CurrencyType` member still has its expected underlying value would catch any future renumbering that the literals previously masked.